When no day of the week is selected in the exercise-periodicity combo box, saving the MasterTemp Full configuration writes a 32-character two's-complement string instead of a normal value. This corrupts the stored day-of-week field. An empty selection should save a sane value, the same as the first day.

Right now the day-of-week field is built by converting cmbDiaDaSemana.SelectedIndex to base 2 with no padding. Index 5 becomes "101" and index 0 becomes "0". With no selection the index is -1, and Convert.ToString(-1, 2) gives thirty-two ones. That string then goes into Save8Bits, into the uniByte column, and through PadLeft(16, '0'). PadLeft does not shorten a longer string, so the 16-digit binary column ends up 32 characters long. I plan to clamp the index with Math.Max(SelectedIndex, 0) so an empty selection is written the same way as index 0. The only other option I see is refusing to save, and that would be more disruptive for a field that simply has not been touched.

The same conversion exists in another monitor form. I am changing it there too so the two stay consistent. A test should save with nothing selected and check that the stored value is "0" and the binary column is sixteen zeros.